The timestamp source choice for "use Garbebex's own service" has a vague name that reads like the whole product rather than its central timestamp server. Its name is being made clearer, and the settings window must keep saving that default choice correctly.

When the settings are saved, the form sets a.ZamanDamgasiKaynagi to ZamanDamgasiKaynagi.OzelSunucu if zdOzel is checked, and otherwise to ZamanDamgasiKaynagi.Garbebex. That enum member is probably being renamed to GarbebexMerkezi so it plainly means the central Garbebex timestamp service, as opposed to a custom server. Once it is renamed, this line stops compiling, so the fallback branch has to point at the new member. I could keep the old name as a second member with the same value, but two names for one value tend to confuse display code and settings files, so I would rather change the reference itself.

Other code still needs a look. The code that loads settings into the radio buttons probably compares against the same member. If the settings store enum values by name, any saved "Garbebex" must still load as the central source. A test should check that unchecking zdOzel saves the central source, checking it saves OzelSunucu, and both survive a save-and-reload.